The Data1 test fixture writes y and "y value" as float columns in SQLite, so nothing exercises reading an integer column. Tests should also cover data whose y values are stored as integers, so that integer-typed columns are known to load correctly, including under a bracketed name.

Right now Data1Fixture.Create builds a Data1 table with id int, time datetime, x float, y float and a bracketed "y value" float. It then inserts each row from last to first, binding the same @y parameter to both y and "y value". Because both y columns are float, every test built on this fixture only reads doubles back. An integer-affinity column never gets exercised, even though real user tables often have one. I want to declare y and "y value" as int, keep x as float, and leave the insert statement as it is. The doc comment should also say that y is an integer column.

The y delegate still returns double. With SQLite's int affinity, a value that has no fractional part gets stored as an integer, but a fractional y would probably still be stored as a real. So callers of Create likely need to pass whole-number y values, and I need to check each of them. Expected values in tests that compare y or "y value" may also need adjusting. A test should pin down that both the plain and the bracketed integer columns read back as the expected numbers.